The MVC detection misreports installs. A VS2017-or-later MVC entry that is empty or missing counts as installed, and a machine with only MVC 1 reports no MVC at all. Both should reflect what is actually recorded, so that features depending on MVC detection behave correctly.

Right now IsVS2017OrLaterMVCInstalled returns false only when the entry reads exactly "False". Any other value, including an empty string or an absent entry, passes through as installed, and that is backwards. I'll make it count only when the value is "true", in any letter case, by lowercasing and comparing. I prefer this to adding an empty-string check like the other flags appear to use, because it also rejects stray values. It does depend on XMLParses returning a non-null string for a missing entry, since I call ToLower on the result, so I should check that. The aggregate MVC check ORs MVC2 through MVC6 and the VS2017 flag, but it leaves out IsMVC1Installed, so I'll add it.

Tests should pin down these cases: an empty or missing VS2017OrLaterMVC entry gives false; "True", "TRUE" and "true" give true; "False" gives false. They should also cover a setup with only MVC1 recorded, where the aggregate must now report true.